The periodic loop in Program gates its database healthcheck and its local message send on `LighthouseMode.Normal`. That mode name no longer matches the rest of the code base, which now speaks of a primary lighthouse. As a result, this gating is out of step with the shared mode definitions. The loop should run both steps only when the lighthouse is the primary one, matching the renamed shared types and constants.

Right now the periodic loop in Program does two things only when `Registry.LighthouseMode == LighthouseMode.Normal`. It runs the database healthcheck, once the timestamp passes `_dbCheckLastTimestamp`. It also tags and sends the local message through `msg.SetEntityType` and `msg.SetEntityId`. Other code, such as the hail path, already routes to `Constants.LighthousePrimary`, and several shared APIs are being renamed at the same time. So the enum member this file relies on is probably now `Primary`, and both conditions have to follow it.

This is a rename and nothing more. Each check keeps its shape, and the rest of each condition and the body under it stay as they are. I will search the project for any other references to `LighthouseMode.Normal`, because those probably need the same update. A test should confirm two things. In primary mode the healthcheck still fires and the local message still carries the entity type and entity id. In any other mode neither step runs.